Some helper methods in the license manager utility class use unclear names. `GetProductAsrFiles` and `GetVersion` take a parameter called `deter`, and their XML docs only say "The deter.", which tells callers nothing. Elsewhere the same value is read from a registry entry named "determinant", so the two names disagree. Several registry reads also hold their result in a local called `go`, which hides what it contains. Please give these clear, consistent names that match the "determinant" term, so the code and the generated docs read properly. Behaviour must stay exactly the same.

Right now `GetProductAsrFiles(string product, string deter)` and `GetVersion(string product, string deter)` both take a second argument called `deter`, and their doc comments just repeat it as "The deter." In `GetProductAsrFiles` the value is a folder name under "JaldeMex Shared\{product}". In `GetVersion` it is the last segment of `Software\JaldeMex\{0}\{1}`. A later method reads a registry value literally named "determinant" and puts it into that same path slot. So the concept already has a full name in the stored data. `deter` is just a clipped form of it, and it also reads like the English verb "deter", which is confusing.

The second naming problem is the local `go`. It appears in `GetVersion`, in the method that reads the "determinant" value and then calls `SetRegistryLanguage`, and in the method that reads a tool language setting and converts it. In each place it holds the raw object from `RegistryKey.GetValue` before `ToString()` is called. `go` says nothing about that, so I'll call it `storedValue` everywhere. One consistent name across the three methods makes the repeated pattern easy to spot.

I considered renaming only the doc comments and leaving the parameter alone, but then the signature and the docs would disagree. I also considered a shorter form like `det`, but that is no clearer. Using `determinant` lines the parameter up with the registry value name the code already reads. Everything else stays as it is: the null checks, the `IsNullOrEmpty` branch that searches all of "JaldeMex Shared" when either string is empty, the "Version" value name, the format strings, and the try blocks.

The one edge case is that these methods are public static, and C# parameter names are part of the surface for named arguments. Any caller that writes `deter:` will stop compiling. Before finishing I need to search the solution for `deter:` and update any hits. If the assembly is used by other projects outside this solution, those probably need checking as well. Positional callers are unaffected, and the compiled signature is otherwise the same. I must not touch the string literal "determinant" passed to `GetValue`, since that is data, not a name.

Along with the signatures I need to update both `<param name="...">` tags and the comment in `GetProductAsrFiles` that says "Null product or deter returns null", or the docs will drift or give warnings for unknown param names. The comment in `GetVersion` doesn't mention the parameter by name, so it stays as is.

Since this is a pure rename, tests should confirm behaviour is unchanged. Existing tests should pass without edits, apart from any that use named arguments. If coverage is thin, useful checks are these. `GetProductAsrFiles` returns null when either argument is null. `GetVersion` returns an empty string for a null determinant and for a missing key. A non-empty product and determinant still resolve to the same folder path and registry path as before. A build with XML doc warnings turned on should be clean.